Event handlers that work with maintenance orders, order templates and inspection readings have to cast each document to the UIUDOBean class just to move data between the form and the document. That ties them to one concrete class and fails at run time if a document is anything else. Handlers should load to and from the form through the document interfaces alone.

Today the handler here gets an IMaintenanceOrder from UdoFactoryClass.CreateDocument. It then writes (udo as UIUDOBean).LoadFromForm(form, true) and later (udo as UIUDOBean).LoadToForm(form). The other handlers do the same thing, some with a hard cast instead. If the factory ever returns an implementation that is not a UIUDOBean, the `as` form gives null and fails with a NullReferenceException at that call, and the hard cast throws InvalidCastException. The cast is only there because the interfaces do not expose these members, so the better fix is to have the interfaces declare them rather than keep casting.

The interfaces have to cover both overloads in use, LoadFromForm(form) and LoadFromForm(form, bool), plus LoadToForm(form). That probably means IMaintenanceOrder, IMaintenanceOrderTemplate and IInspectionReading, or a shared base interface, still need a look. I then drop the casts in every caller, including the CFL_RouteMainOrders branch here. Existing UIUDOBean implementations should satisfy the new members unchanged. A test should pin down that a document obtained only through the interface round-trips form data, for example that U_MO reaches the form after a pick.